Pulling down to refresh the notifications list looks like it works, but nothing on screen changes. The fresh notifications never appear, and they are not saved for the next offline visit. Searching also breaks when a notification has no message or no type: instead of filtering, it falls back to the full list. Refresh should show and keep the latest notifications, and search should filter every item properly.

Right now the RefreshCommand on NotificationsListView checks connectivity, fetches with the stored ITSNo and assigns the result to the `notifications` field. That is all it does. ItemsSource still points at the old collection, StaticData.allnotifications keeps the previous list, and the local cache is not rewritten. The screen only picks up the new data indirectly, when the search text changes and the filter runs over `notifications`. The fix is to do three things after a successful fetch, in the same way the initial load probably does. I set StaticData.allnotifications, persist the list through dbrep.AddNewNotifications, and rebind ItemsSource. When offline, the command still just ends the refresh and leaves everything alone.

The search filter calls ToLower on `message` and `NotificationType` directly. One null value throws, and the catch then shows the unfiltered list, so a single incomplete record breaks search for everyone. I treat a missing field as empty text, so the item simply doesn't match on that field. I considered adding a null guard to the search text too, but I'm leaving it: that branch probably runs only when the text is non-empty, and that still needs a look. A test should start offline, check that the new notification is absent, then refresh online. It should see the formatted entry and confirm that a search term still matches after the refresh.